In the 3D view, room floors and ceilings show nothing, and wall-mounted products that use the default flat surface do not show either. These surfaces should be drawn. The floor should face up and the ceiling should face down into the room, and this must also work for L-shaped and other concave rooms. Floor and skirting textures should repeat according to their real size in millimetres, for example one tile every 800 mm, and should not be stretched across the whole surface. Without this, the rooms look empty and chosen floor products cannot be judged.

Today `CreateSurface` builds a `Mesh` that has only `vertices`, set from the room outline. It has no triangles and no UVs, so the floor and ceiling objects exist but draw nothing. The wall product placeholder in `ShareMethods` has the same problem, with four vertices and no faces. Tiling is currently done by setting `mainTextureScale` on the material. That only works if the mesh has UVs, and it cannot take the surface's position in the world into account. I want real triangles. A simple fan from vertex 0 would break on concave room outlines, so I will add an ear-clipping triangulation to `ShareMethods` that normalises the winding using the signed area. It also steps over collinear points so they do not produce degenerate triangles. If no ear can be found, for example in a malformed outline, it stops and returns whatever triangles it already has. It does not loop forever.

In `CreateSurface` I add a `facingUp` flag. The floor keeps the winding from the triangulation, and the ceiling reverses it so it faces into the room. The floor gets `facingUp` true and the ceiling false. After setting the triangles I call `RecalculateNormals`. The UVs start as the plan coordinates (x, z) in metres. `Refresh3DFloorMesh` then rewrites the UVs from the world positions of the vertices, scaled by the texture size in millimetres, so texture patterns line up from one piece to the next. Because of that, the skirting segment must have its position and scale set before the texture callback is registered, since the callback can run immediately when the texture is already cached. The wall quad gets two triangles whose winding depends on whether the room is on side A, plus UVs from 0 to 1.

The tests should check, for the floor, the bounds, the UV range, the triangle count and the facing normal. They should check the UV start of a skirting segment, and the facing direction of the wall placeholder. The wall-piece helper must also handle the longer `Describe` output.